The Branch BL source files carry many `using` directives that nothing in them relies on. Some of them point at outside namespaces such as LAPOS.ITF.Transb10b and the SOAP client infrastructure. This noise hides the files' real dependencies and makes future project restructuring harder. Only the imports the code actually needs should remain.

In this file the directive block imports MileLio.Infrastructure.SOAPClient, MileLio.Common.BL.BindingInfo, MileLio.Branch.BL.Properties, MileLio.Branch.BL.Utils, LAPOS.ITF.Transb10b.Entities and LAPOS.ITF.Transb10b.BL. I believe the class body uses none of them. They probably piled up from copy-paste or from earlier code that has since moved. The same pattern appears across the other Branch BL and Server BL files, so I am cleaning all of them together rather than one at a time.

I am deleting only the unused directives and changing no code, so behaviour cannot change. The risk is an extension method or attribute that resolves only through one of these namespaces, which would make a directive look unused when it is not. The aliases Entities, Reports and Commons stay, as do the DevExpress, System.Transactions and Common.BL imports. I still need to check whether any project references became unnecessary. The test is simply that the solution compiles cleanly and the existing tests still pass.